NFS-e documents show the wrong state for the recipient. The state is taken from the client's business address, while city, country and the rest come from the recipient address. When the two addresses are in different states, the note is inconsistent. The state should match the recipient's own address.

When the NFS-e object is filled from the Nota_Fiscal, the recipient fields Bairro, CEP, Cidade, Pais, Fone and Email all read from objNota_Fiscal.Destinatario. The address fields use Destinatario.Endereco. UF_Destinatario is the exception: it reaches into Destinatario.Cliente.Endereco_Comercial.Cidade.UF.Sigla. A comment even records this split as if it were intended. If the client's business address is in a different state from the delivery/recipient address, the note pairs a city from one state with the UF of another. Fiscal validation would probably reject that, or the document would simply be wrong.

The fix is to read UF from Destinatario.Endereco.Cidade.UF.Sigla, the same Cidade object already used for the city name and country, and to update the comment to match. This also stops the field depending on Cliente and Endereco_Comercial being populated. A test should build a recipient whose address state differs from the client's business state and assert that UF_Destinatario equals the recipient address's state.